Several identifiers across OnlineTv carry meaningless or misspelled names. The shared helper `hedehodo` hides that it fetches and parses a document, `hwebresponce` is misspelled, and `Satir` gives no hint of its role. Other files have similar names such as `borakay`, `zippo` and `setSohbets`. These names make the code hard to read and search. Every such name should say what the thing does, with behaviour left exactly as it is.

The helper `hedehodo` in the Common class builds an `HttpWebRequest`, reads the response into a string, closes it and then goes on with a `WebClient`. Callers get an `XmlDocument` back. Its name says nothing about that, so I am renaming it `downloadXml`, which matches what it returns. In the same method I am correcting `hwebresponce` to `hwebresponse`. In `readFirstDay` I am renaming `Satir` to `line`; it holds the first line from `rd.ReadLine()`. `reklamxml`, the `ReklamKit` class and the `reklamConfig.txt` file name stay as they are. `reklamConfig.txt` is a file on disk, and renaming it would change behaviour.

Because `hedehodo` is public static, every call site has to move with it. In mainForm those are the `/xml/reklam.xml` load and the `/reklam.htm` loads. In the tv form they are `OnFormLoad2`, which I am also renaming, and `setBackAdd`. The designer's `Load` hookup and the test comment that mentions `borakay` need updating too. I will search the project for any remaining references. This is a pure rename, so the existing tests should pass unchanged, and the build itself confirms that no old name is still referenced in code.